The settings reader that restores the incomplete and final importance functions looks up the static Deserialize method on the constructed ImportanceFunction<T> through a name expression on the non-generic ImportanceFunction. That reference probably no longer resolves, so the project does not build. The fix should get it compiling again while still finding the public static Deserialize on ImportanceFunction<T> for the model's state type, so saved configurations load exactly as before.

Right now both importance-function reads build ImportanceFunction<> for modelConfig.CompiledNetwork.StateType, fetch the public static method by name, and invoke it with the reader and the ComponentStates field taken from the CompiledModelConfiguration<T> instance. The name comes from nameof(ImportanceFunction.Deserialize). nameof needs the member to exist on the non-generic ImportanceFunction. Since the method is static and the code calls it on the generic type, Deserialize probably lives only on ImportanceFunction<T>, so that expression fails to compile. I could write nameof(ImportanceFunction<SomeType>.Deserialize) instead, but that needs a concrete type argument that meets whatever constraints T carries, and it would be an odd placeholder in code that exists only because the type is unknown until runtime. The plain string "Deserialize" is the simpler fix. It does lose the compile-time check, so a later rename would quietly break loading.

Because of that, a test has to cover the lookup. If the name or the Static | Public flags stop matching, GetMethod returns null and the Invoke call throws a NullReferenceException. If an overload is ever added, GetMethod throws an AmbiguousMatchException. The test should round-trip a configuration three ways: with both importance functions, with only one, and with neither, so that each ReadBoolean guard is covered. It should also check that SequentialMonteCarloN, SequentialMonteCarloK and ImportanceFunctionMaxValue are still read in the right order afterwards. The evaluator construction for CI probability properties elsewhere now uses ConfidenceIntervalProbabilityEvaluator, so the project should build cleanly once both edits are in.